Browsing a portable device currently yields a root folder that is identified by the device ID and holds nothing, so there is nothing to list or navigate. Opening a device's root should return the real top-level object ("DEVICE") and the objects directly beneath it, so callers can see what is on the device.

Today GetContents builds a PortableDeviceFolder whose id and name are both the device ID and does nothing else with it. In Windows Portable Devices the top-level object's id is the literal "DEVICE", not the device ID, and since this code never queries the content interface, the folder comes back empty. I'll root the folder at "DEVICE", get IPortableDeviceContent from _device, call EnumObjects on that id, and keep calling Next with a count of 1 until intFetched is zero. Each returned id goes into objRoot.Files as a PortableDeviceFile, with the id also used as its name.

This enumerates only one level. Children are stored as files even when they are storages or folders, so telling them apart and recursing is later work. Fetching one id per call is slower than batching but keeps the marshalling simple. If the device has no objects, the loop never runs and an empty root is returned. Probably the device must already be connected before Content is called; that still needs a look. A test should check that the root's id is "DEVICE" and that every enumerated child appears in Files exactly once.